When a pasted map URL cannot be parsed, the address location dialog shows the raw resource key "dlgSelectLocations.exception.InvalidUrl" in its error message instead of readable, localized text. Users should see the proper translated message explaining that the URL is invalid.

The URL parser matches the input against the Place and Coordinate regexes. If neither matches, it throws an InvalidOperationException whose message is the literal key "dlgSelectLocations.exception.InvalidUrl". The caller's catch block, going by the comment in the other dialog code, puts the exception message straight into a message box. So the user sees the key itself. The empty-result branch in the dialog has the same problem: it throws with the bare key when result.Count is 0.

I could translate the message in the catch block, but that would treat every exception message as a key, including system ones. Resolving the text where the exception is thrown is cleaner. I'll pass the key through DialogBase.ResourceManager.GetMessage at both throw sites and import com.mivenia.framework.gui.dialog. I still need to check that the key exists in the message resources. A test should confirm that a URL matching neither pattern produces an exception whose message is the resolved text, not the key.